The sample routine that builds the "Sample Sheet" drawing is full of explicit casts that add nothing. The border, the detail view's parent view, every general dimension, and the 0.6 leader parameter are all cast to the type they already have. This makes the sample harder to read and teaches readers a habit they don't need when they copy it into their own Inventor automation. The casts should go, and the drawing must come out the same: same border, title block, views, dimensions and leader note at the same sheet positions.

The routine adds a C-size landscape sheet and puts a default border on it. It then places base, section and detail views, adds seven general dimensions, and ends with a leader note. At several points it casts values explicitly. The result of invSheet.AddDefaultBorder is cast to Border. invSectionView is cast to DrawingView when it is passed as the parent of AddDetailView. Each result of AddLinear, AddRadius and AddDiameter is cast to GeneralDimension before it is assigned to invDimension. The literal 0.6 is cast to double when it is passed to CreateGeometryIntent. None of these casts changes what the code does. They are just noise in what is meant to be a readable example.

My understanding of the interop types is that AddDefaultBorder already returns Border. The GeneralDimensions Add methods are probably typed as specific dimension interfaces that derive from GeneralDimension, such as linear, radius and diameter dimensions. If so, assigning them to a GeneralDimension variable is an implicit reference conversion. invSectionView is probably declared as SectionDrawingView, which inherits from DrawingView in the interop assembly, so it can be passed where AddDetailView expects a DrawingView. The literal 0.6 is already a double in C#, so that cast was always a no-op. When it reaches a parameter typed object, it boxes the same way with or without the cast.

The thing I have to get right is that every one of these implicit conversions actually exists. If any of these members were declared to return object, removing the cast would turn into a compile error rather than a silent change. So I will check the member signatures in the referenced Inventor interop assembly before I rely on them. If one turns out to be object-typed, the right move is to keep the cast for that call only, not to change the variable's type. I am not changing any variable declarations. Border, DetailDrawingView and GeneralDimension stay as they are, because the point is to drop redundant conversions, not to reshape the sample.

One alternative would be to switch the locals to var or to the more specific dimension types. I am not doing that. The sample deliberately declares each variable with an explicit Inventor type before assigning it, which helps readers learn the object model, so I will keep that style. Another alternative would be to suppress the redundant-cast warnings. That leaves the clutter in place.

Runtime behavior has to stay exactly the same. I am not touching the arguments: the Type.Missing placeholders, the PointIntentEnum.kStartPointIntent intents, the label "A", the coordinates, the view style and the leader text. Removing the casts does not change overload resolution either. The earlier calls already received values of these same types, and the cast on 0.6 did not change its type. Nothing outside this routine needs to change, since the edits are all local expressions.

For verification, the main check is that the project still compiles against the same interop reference with no new errors. After that, a manual run should produce the same result as before. That means the same sheet with the border and title block, a detail view labeled "A" placed at (42, 17), all seven dimensions in their positions, and the leader note attached at parameter 0.6 along its curve. There is no automated test around this interactive MsgBox-driven sample as far as I can tell, so the build and a visual comparison of the resulting drawing are what pin it down.